The robot test helper only brings the Robotools client up through its own private flag. A new database test suite also needs the client up, and whichever suite runs first must start it exactly once. The robot device must also be added only when missing.

Today the helper's Open keeps a private static client_up flag. The first call runs Manager.Client_up for Robotools, adds the RX robot device, and then sets the flag. That works while robot tests are the only ones starting the client. The new database tests, though, must wait for the background thread to load the reference tables after Client_up, and they may run before any robot test. If each suite kept its own flag, Manager.Client_up could run twice in one process. So the once-only guard belongs in a shared place, and the shared Events helper already gains Client_up for this.

Open then calls Events.Client_up every time. It decides about the device separately, by checking Manager.Robot_api for null, not by a local flag. I assume a non-null Robot_api means the device is already added. That assumption still needs a look. A test should run a database test first and then Open, and confirm the robot still comes up without a second client start.